The partner form no longer builds against the updated RalbeRio and Jalsanex libraries. The category browser handler the form opens from its category lookup has moved out of the namespace the form imports. The validity values returned by the online tax number query have also been renamed. The form should compile again and behave as it did before. The category dialog should still open on the currently selected category. The tax number query result should still show the right message for each outcome: message only, partner details with a success message, or a warning naming the rejected tax number.

The form does two things that touch the changed libraries. In the category lookup it builds a CategoryBrowserHandler for mTableType, sets its Id to the current category id when the raw value is an int, and shows it as a dialog. It finds that type through the RalbeRio.Link.UI.Category import, and the handler now lives in RalbeRio.Link. In the tax number query it starts lTaxNumberValueState at DataValidity.Value.None. After a completed query it switches on that value: None warns with the message alone, Good and Passable build a success text from the tax number, the message and any partner info, and Bad warns with the tax number and the reason. The updated DataValidity.Value names these Undefined, Valid, Warning and Invalid, so none of the old members resolve.

For the handler I drop the stale import and write RalbeRio.Link.CategoryBrowserHandler in full at the one place it is used. Importing RalbeRio.Link into a file that already pulls in several RalbeRio namespaces could probably pull in names that clash. A single qualified reference keeps the effect local. For the validity enum the mapping is one to one: None becomes Undefined, Good becomes Valid, Passable becomes Warning, and Bad becomes Invalid. The initial value and the comments follow the same names, so the comment still describes the branches. The case bodies stay as they are, including the note that partner info can be null even on Valid or Warning.

Sibling files move to the same names, such as the VATNumberCXInput validation and the partner edit defaults. Other users of DataValidity or the old category namespace still need a look. The other file also checks NotExist, and this switch has no branch for it, so I should confirm what the query can return here. A test should pin down each displayed outcome: Undefined shows only the message, Valid and Warning show success with and without partner info, and Invalid shows the tax number above the reason. It should also check that the category dialog opens with the selected Id.